The server countdown shows the wrong hours when exactly a full day remains, for example at midnight: it reads 0 hours and 0 minutes instead of 24 hours. The countdown should show the true hour count for any gap up to a day, so the timer never looks already expired.

The method subtracts _time from _endTimeServer and takes ts.Hours and ts.Minutes. ts.Hours is only the hours part of the TimeSpan, from 0 to 23, and any whole day goes into ts.Days. The comment assumes the gap is always under a day, but it can be a full day. At exactly 00:00:00 the gap is one day, so Days is 1 and Hours and Minutes are both 0. _h then becomes 0 and the hours display is probably skipped, even though 24 hours remain.

I could add ts.Days * 24 to the hours, but casting ts.TotalHours to int says the same thing directly. It truncates, so the fractional minutes drop off, and for gaps under a day it gives exactly what Hours gave. ts.Minutes can stay as it is because it is already the leftover after whole hours. I'll update the comment to say the gap is at most a day.

Tests should pin down two cases. At 22:15:30 the result must stay 1 h 44 m. At midnight, when the gap is exactly one day, the result must be 24 h 0 m.